Switching between one-way and two-way pay in the base game does not update the displayed total bet. With two ways active, the total should double. Going back to one way should halve it again, so players see what a spin actually costs.

Today the 1Way and 2Ways toggle handlers in guibasegame set SlotMachine5.paysides, but they leave SlotMachine5.totbet and initscript.totbetstrg alone. The total bet shown is probably recomputed only when lines or bet change, so after a toggle it is stale. I want both handlers to recompute totbet as nrwlines × Bet × paysides and refresh totbetstrg right away. For 2Ways, I put the recomputation after the availability check. If the item isn't owned, paysides stays as it was and the recomputation is harmless.

The test should pin down the visible result. I start a quick game and click "+" twice, which I expect to give a total of 2. I set quick2wayval to 1 so the two-way item counts as owned. After toggling 2Ways, paysides should be 2 and totbetstrg should read "4". After toggling 1Way, paysides should be 1 and totbetstrg back to "2". A short wait after each toggle lets the frame update run.